When a code update names a table or column that doesn't exist, validation still goes on to check the old and new values against that missing table and column. That produces noise or failures on top of the clear "not a valid table name" or "not a valid column name" error. An unknown table or column should be reported on its own, and the value checks should be skipped.

Right now Validate runs the character check on all four values. If they all pass, it calls ValidateOldValue, ValidateTableName, ValidateColumnName and ValidateNewValue one after another, and none of them affects the others. ValidateOldValue and ValidateNewValue probably build queries against the table and column the user supplied. So when the table or column is bogus, those calls probably fail or add misleading errors after the real cause has already been recorded. The fix I want is to have ValidateTableName and ValidateColumnName return whether their count was above zero, still calling AddError when it isn't. Then I gate the value checks on both names being valid. Folding both into the if condition with short-circuit && gives a useful order: the table is checked first, and the column is checked only if the table exists. That makes sense because the column query joins syscolumn to systable, so an unknown table should give just the table error, not a second column error too.

A side effect is that ValidateOldValue now runs after the name checks instead of before them. That seems fine as long as it doesn't depend on side effects from earlier calls, but I should look. Tests should pin down three things. A valid update, like HOSTEL to HOSTEL2 on ResAccommodation.Code, saves cleanly. An unknown table yields exactly one table-name error. An unknown column on a real table yields exactly one column-name error and no value errors.